Clicking to install an update freezes the calling thread, likely the app's UI, while Ralsavex starts the installer. It stays blocked through the relaunch watcher's probe and Setup's first seconds. The app should stay responsive while it hands off to the installer. The rest must behave as now: the gate, the busy checks, the logging and the shutdown that follows.

Today LaunchAndExitAsync is not really asynchronous. It takes the UpdateMaintenanceGate lease, then calls StartSetup inline and returns Task.CompletedTask at the end. Everything StartSetup waits for runs on the caller's thread: the watcher probe and Setup's first seconds. If the caller is the UI, the window hangs for that time. The interface already returns a Task, so callers probably await it already. I can make the method async and push StartSetup onto the thread pool with Task.Run, using ConfigureAwait(false). That is simpler than rewriting StartSetup's internal waits as async. Those waits include the IsWorking callback and the process start, and their shape in StartSetup still needs a look before I would touch them.

Edge cases. The `using var lease` now lives across an await, so it is released only when the whole method finishes, which is what I want. Exceptions from StartSetup still reach the existing catch, because awaiting the Task.Run task rethrows them. After the await the code continues on a pool thread. So AppShutdown.Request and _lifetime.StopApplication must tolerate being called off the UI thread; I should check that. A test should confirm the method returns an incomplete task while StartSetup blocks, and that a throwing start still hits the catch.